The ChooseWorld parameter is called worldName, but it is actually a 1-based slot number, not a name. The doc comment saying the chosen index is 1-based also sits on _saveCount instead of _chose. Readers are misled, and the names and comments should describe what the values really are.

Right now the summary comment saying "1-based slot index. 0 means no slot is chosen" sits above _saveCount. It clearly describes _chose, which ChooseWorld sets from the same number it uses to index saves. ChooseWorld takes an int named worldName, checks saves.Length against it, reads saves[worldName-1] into WorldDetail.WorldName, and stores the number in _chose. Calling it worldName suggests a string name, while it is really the slot number and the name comes out of the array. So I'll rename the parameter to slot, update its doc comment to match, and move the _chose comment onto _chose.

This is only a rename with no change in behavior. Existing quirks, such as a slot of 0 passing the Length check and then indexing at -1, stay as they are. A positional parameter rename doesn't break callers, though any UI bindings that pass the value probably still deserve a quick look.